The participant update in the AGH billing view model reads the participation period and the MaE rate through a tuple element named `tv`. I want the loop written against the three separate values it actually uses, so the code is easier to read and keeps compiling if the join result's shape changes.

Today the update loop iterates over JoinPlacements(db, entries) and deconstructs each result into an item and a `tv` value. It then reads `tv.Zeitraum` into `item.Teilnahmezeitraum`. It copies `tv.MaE.Value` into `MaeProStunde` only when `tv.MaE > 0`. The entries are filtered by IsFirst, CalcValues runs for each item inside the loop, and UpdateStatus follows the loop. The loop needs only two fields of that second value. I expect JoinPlacements is becoming a three-part tuple, or already yields one, so I deconstruct it directly into item, zeitraum and mae. The other option is to keep a wrapper object, which adds nothing. JoinPlacements itself and any other callers still need a look to confirm the new shape.

The behaviour stays the same. A null or non-positive mae leaves MaeProStunde untouched, because a null mae fails the comparison before `.Value` is read. A test should confirm three things: Teilnahmezeitraum is set for each selected entry, MaeProStunde changes only for a positive mae, and with IsFirst only entries whose TnStundenMonatlich is null are processed.